When a player pauses a match and opens the battle pass quest list from the pause menu, pressing Escape again should unpause and close the whole pause menu. That includes its sidebar, main panel and battle pass panel, and the quest list should be emptied. Today those panels can stay on screen after the pause ends.

Today the host scene setup registers PauseMenuPanelBindings as a standalone object, not as an object under the InGameUI canvas root. InGameUI has no PauseMenuPanel field pointing at it. So when InGameUI toggles the pause off, it probably has nothing to hide, and the sidebar, main panel and battle pass panel remain active. The fix is to make the pause panel the bindings' own object under "InGameUI/PauseMenuPanel" and fill InGameUI.PauseMenuPanel with it, the same way SpectatorPlayerPanelObject is wired. Like the spectator, killer and MVP panels, it is stored hidden with SceneBuilder.StoreOff until a pause. This relies on the existing pause toggle rather than adding separate close logic to each subpanel.

I'm extending the existing quest-list test. After it sees "10/10" progress, it presses pause again and asserts that InGameUI.instance.Paused is false. It also checks that none of SidebarRoot, MainPanel or BattlePassPanel is active in the hierarchy, naming any that are, and that no BattlePassTaskItemUI is found under the quest list.